The Type and Member Replacements options page (`_g2265`) names nearly everything it uses through numeric aliases: its base form, the column resizer, window settings, the options store, the message box, the type and member replacement dialogs, and the member replacement data type. A reader must look each alias up in the global using list before the code makes sense, and several of these types already have more than one alias. The page should name the real classes directly, so it reads plainly and the unused aliases can be retired, with no change in behaviour.

The page class `_g2265` derives from `_g3268` and creates `ElvaLin_g3736` resizers for `lsvClasses` and `lsvMembers`. It restores and saves window state through `_g3750`, and reads and writes the replacement dictionaries through `_g3329`. It opens help through `_g3622`, confirms deletes with `ElvaLin_g3646._g3648`, and opens `_g2297` and `_g1694` to edit types and members. Its member data is typed throughout as `ElvaLin_g2536`. The global using list maps some of these aliases to real types: `_g2297` to `frmTypeReplacement`, `_g1694` to `frmMemberReplacement`, `ElvaLin_g2536` to `MemberReplacement`, `ElvaLin_g3736` to `ListViewColumnResizer`, `ElvaLin_g3646` to `MsgBox` and `_g3750` to `WindowSettings`. The same list already gives `MsgBox` other aliases, `MessageUtility` and `MessageDialog`, and gives `ListViewColumnResizer` the alias `Shadow`. So the aliases add indirection without adding meaning.

I will write the real type names in this file: `DorbevoCopyrightForm`, `ListViewColumnResizer`, `WindowSettings`, `WelvaRex`, `Common`, `MsgBox`, `frmTypeReplacement`, `frmMemberReplacement` and `MemberReplacement`. I could switch to the friendlier existing aliases such as `MemberReplacementItem`, but that still leaves an indirection. The real names are what the rest of the project increasingly uses, as the conversion code moving to `Common`, `Utils` and `MsgBox` suggests. I am not renaming members such as `_g3388`, `ElvaLin_g3761`, `_g1699` or `_g2537`. That is a wider change across the types that declare them, and it stays separate from replacing type names.

This is a pure rename, so behaviour must not move. OK still calls `_g3389` and `ElvaLin_g3386` on the store and then `_g714._g724()`. The constructor still calls `ElvaLin_g3761` on window settings, and `OnFormClosing` still calls `_g3762`. The help button still opens "type-and-member-replacements". The comments that name `_g3329` and `_g3750` need the new names too. In particular, the constructor's warning still holds: the dictionaries are whatever the store exposes, so Cancel does not roll edits back unless the store hands out copies. That comment should survive with the real class name, not be reworded into a different claim.

Once the aliases have no users I can drop them from the global using list. The System Headers dialog, `frmSystemHeaders`, also uses `_g3268`, `ElvaLin_g3646`, `_g1333`, `_g3329`, `ElvaLin_g2356` and `_g2389`. It should move to `DorbevoCopyrightForm`, `MsgBox`, `frmItemName`, `WelvaRex`, `IdentifierHelper` and `StringUtils` at the same time. That lets `_g1333` go as well. The comment above `IdentifierHelper` that still names `ElvaLin_g2356` needs the real name too. `_g3655` maps to `FontSettings`, and I have to confirm nothing else still uses it before removing it.

Where `_g3268`, `_g3329` and `_g3622` are declared still needs a look. I should not delete those aliases until a search shows no remaining references across the project, because other option pages may still depend on them.

The main check is that the project builds after the aliases go, since any missed reference fails at compile time. Beyond that, a test should confirm the page behaves as before:
- Adding, renaming and deleting a class keeps its member list. Renaming moves the list to the new key.
- Adding and editing a member keeps its position in the list.
- OK pushes both dictionaries to the store.
- Window settings are saved on both the OK and Cancel close paths.